When a user has no actual service schedule in a month but the monthly record still claims the terminal-care management addition, billing has to produce 様式第七 without 様式第十一. Today the user's billing information gives no way to recognise this case, so that special handling cannot be driven from it.

The billing user class c請求_利用者情報 holds the monthly actuals record, DB月単位情報_実績, and the list of monthly actual entries, DB月間実績_リスト. Whoever builds the forms has to combine them by hand to spot the terminal-care-only month. I'll add a read-only Boolean property on this class so the decision sits in one place. It returns False when the monthly record is Nothing or when 居宅介護支援_ターミナルケア加算 is Nothing or empty. Otherwise it is True only when the schedule list is Nothing or holds zero entries.

Edge cases: a missing monthly record must not throw. A list that is Nothing counts the same as an empty list. The property is True only for a non-empty addition value. Tests should cover those three. The callers that choose between 様式第七 and 様式第十一 probably still need to read this flag, and that needs a look.